The Global IR Routing screen is out of step with the rest of the tool. It still uses the old grid and header-shape control names, the old rounded-corner shape value, the old ON/OFF global IR values, and it reads components by source port. It should list the devices on the IR ports, show an X for whether each one passes global IR, and save a click in the first or second column as pass or do-not-pass. This keeps the screen in step with the other IR screens, which now work from IR-port components, and with the current names.

Right now the form declares its two grids and two header shapes as PriroBex.NilesXGrid and PriroBex.NilesShape, and the shapes draw with EnShape.RoundedRectangle. When the form loads, PopulateGlobalIRGrid runs first. It walks rows 1 through MaxRowDesign and calls GetComponentByTypeAndPort with EnPortType.SRC. It marks column 0 with an X when GlobalIR equals EnGlobalIR.ON. After that, PopulateGrid fills the IR device grid, also with SRC. The click handler fetches the same SRC component and writes ON for column 0 or OFF for column 1.

The rest of the project has moved to new names. The other forms being updated alongside this one declare ZalvazoXGrid and ZalvazoShape and set EnShape.RoundCorner. The line-of-sight IR screen now fills its device grid with EnPortType.IR. The enum members are being renamed in the same spirit, for example COMPONENT_TURN_ON and EnPortType.NONE. This form has to follow, or it is left on names the rest of the code no longer uses. The port type is the one real behaviour question. A screen about global IR output should list what sits on the IR ports, not the source ports, so SRC becomes IR in all three places. For global IR, the matching values are PASS and DO_NOT_PASS.

I rename only the types and enum values. The field names stay as they are: nilesXGridIRDevice, nilesShape2, nilesShapeGlobalIROutput and the rest. Their Name strings appear in the designer code and probably in the resources. The other forms keep their nilesXxx field names too, so renaming them would add churn and risk breaking the designer for no gain. I also keep the shape's header text, size and location, and only swap the Shape value for RoundCorner, the same value the other forms now use.

Consistency matters more than any single rename. PopulateGlobalIRGrid, the PopulateGrid call and the click handler must all use the same port type. Otherwise row i in the output grid would point at a different component from row i in the device grid, and a click would write GlobalIR onto the wrong device. The call order also matters. PopulateGlobalIRGrid has to keep running before PopulateGrid, because it picks the first configured component as m_iSelectedRow, which PopulateGrid then receives. A row only gets a mark when brand, type and model are all non-empty. Clicks in columns other than 0 and 1 must still leave the setting alone. I should confirm that PASS and DO_NOT_PASS are the only values the grid needs to show, since a third value would leave the row with no X.

Other forms still need the same treatment. The TV power, function-key sequence and line-of-sight forms already show it. I still need to look through the rest of the project for leftover NilesXGrid, NilesShape and old enum names, and check whether PopulateGrid in IF4CommonFunctions handles EnPortType.IR the way it handled SRC for this grid.

A test should set up an IR-port component with brand, type and model on some port i and GlobalIR set to PASS, then check that row i has an X in column 0. Clicking column 1 on that row should store DO_NOT_PASS and move the X. A component on a source port at the same number should not show up. The default selected row should be the first configured IR port, and the device grid should highlight that same row.